The link allow list entry keeps the first octet of a linking server's external IP in a field called `ip1`. That name does not say the field holds only the first byte of the address. A reader could take it for a whole address, or for the first of several IPs. Matching entries, updating them, and saving or loading the list all use this field, so the meaning should be obvious wherever it appears. The rename must not change behaviour or the stored format.

`LinkAllowListObject` holds a name, a port and a single byte. Every time that byte is set, it comes from `c.externalIp.GetAddressBytes()[0]` or from the first byte of the decoded base64 blob. The allow check compares the name, that one byte and the port. When the list is saved, the byte is written first, then the port bytes from `BitConverter`, then the UTF-8 name. So the byte is always just the leading octet, and `ip1` hides that.

I will rename the field to `ip_first_byte` and leave its type, `byte`, alone. I considered storing the full address instead. That would change the matching semantics and the saved layout, and the load code expects exactly one leading byte before the port. It is a different job with its own risks, so I am keeping this a pure rename. The field is public, so I still need to search the project for any other use of `ip1`. The ones in this file are in the update path, the new-entry path, the allow check, load and save. The rename changes no element names or byte order, so existing saved lists should still load the same way.

To test this, I would round-trip save and load an entry and check that the first byte, port and name come back unchanged. I would also confirm that the allow check still accepts a server whose first octet, name and port match an entry, and rejects one whose first octet differs.